The call editor on the handheld has several faults. It crashes on open when the config file has no VoiceRecord entry. The contact manager list reloads every time the form is handled again, not once per request. Recording a second time overwrites the backup of the original recording. When saving the previous call fails while switching calls, the form still points at the newly selected call. Saving a call with no person selected throws. Each of these should be handled without crashing or losing data.

Each of these faults is a small guard, so I'll fix them one at a time in place rather than restructure anything. In the constructor path, strVoiceEnable comes from objXMLParser_Config.ReadXML and is tested with Equals(string.Empty). When the VoiceRecord key is missing, ReadXML probably returns null, and calling Equals on null throws before the form finishes building. I'll test for null instead. An empty string then also enters the branch, but since it is not "Y" it should take the same path as any other non-"Y" value. SetTabIndex has to follow the same branches, so I still need to check that it agrees with this.

Config.blnOpenContactManagerOrNot is read as a one-shot request to reload the call list, but nothing clears it. Every later pass through that handler calls PopulateCallList again and discards the user's position. I'll clear the flag as soon as it is honoured. I'll do that before PopulateCallList runs, so that a failed load does not retry on every activation.

The recording path copies strRecordFileName to a _TEMP.wav backup before each recording. The backup is there so the original can be restored. If the user records twice, the second copy overwrites the backup with the first new take. The original is then gone. blnVoiceRecorded already says whether this session has recorded, so I'll copy only when it is false. For the same reason, the branch that deletes the temp file has to leave it alone once blnVoiceRecorded is set, because that file is still the only copy of the original. I still need to check that save and cancel clean up or restore the temp file correctly after this.

lvwCalls_SelectedIndexChanged offers to save unsaved edits to the previous call. When SaveCallData fails, it returns early, and the comment says the switch should stop there. But the finally block still runs. It sets selectedCallID from the new selection and refreshes the recording state and edit mode, so the old values on screen end up tied to the new call's ID. I'll set a local flag when the save fails and skip the finally refresh when it is set. This keeps the finally block's guarantee for ordinary load failures. Moving the refresh out of finally would lose that guarantee. The summary comment needs updating to describe the exception.

cmbPersons.SelectedValue can be null when no person is selected or the list is empty, and SelectedValue.ToString() then throws during save. It is used in three places: the UpdateXML for the call file, the strValues string for the transaction entry, and UpdateXML_3Params for an existing transaction. I'll use Convert.ToString in all three, which turns null into an empty string. That matches how Status is already converted, and it keeps the field and value lists joined by '~' aligned.

Tests should cover these cases. The form should open with no VoiceRecord key, and with "Y" and "N". The contact manager should reload once per request. After two recordings followed by a cancel, the original file should come back. When the save fails during a call switch, selectedCallID should stay on the previous call. A call with no person selected should save with an empty Person field in both the call file and the transaction file.